The cost model grid, along with several other controls, gets its icons from separate named resource groups such as UI_Images_Coarse, PNG, CostModelResource, Aegis_16x16 and az. We are moving every image into the project's single default resource set, so lookups through those groups will stop resolving and the controls will not build. The cost model grid should show the same icons as today from the default resources. That covers the product-type icons, the blank spacer, the red error marker on invalid rows, the header and footer info image, and the column filter image.

Today CostModelSupergrid reads every image through My.Resources.UI_Images_Coarse. The product-type column sets e.Style.Image to primer, explosive or detonator icons. Any other product type gets blank_16x16, so the Group text lines up across rows. Row validation sets InfoRowImage to error_red_small_16x16 when errCol1 or errCol2 is true, and to Nothing otherwise. Grid setup uses info_32x32 for both the header and footer default styles and filter_small_16x16 for the column header filter.

The images are being consolidated into the default resource set, so the per-group accessors are probably going away. Any reference through UI_Images_Coarse would then fail to compile. The fix is to reference each image directly as a member of My.Resources under the same name it already has. Other controls have the same problem with their own groups: SVGMarkerGrid uses PNG, CostModelManager uses CostModelResource, the pattern calculator button uses Aegis_16x16, and the copy and clear buttons use az. They need the same treatment, or the project still won't build once the old groups are gone.

I could keep a thin wrapper class named UI_Images_Coarse that forwards to the flattened resources. That would leave these call sites alone, but it keeps the grouping alive in name only and has to be maintained for every image. Going straight to My.Resources is simpler and matches how the other files are being changed. The string lookups stay as they are: My.Resources.UI_Strings.str_The_cost_rule_must_not_have_an_empty is left under UI_Strings, because only images are moving.

Flattening means names must be unique across what used to be separate groups. error_red_small_16x16 is used by this grid through UI_Images_Coarse and by SVGMarkerGrid through PNG. After the move both resolve to the single default resource with that name. I need to check that the surviving image is the one both places expect, since the two groups may have held different pictures. The same check applies to info_32x32, blank_16x16 and the filter icon if they existed in more than one group. The blank image still has to be exactly 16x16 so rows without a recognised type keep their alignment.

A test or manual check should confirm several things. Each product type shows its matching icon. An unrecognised type shows the blank spacer. The error marker appears when either the empty-name or duplicate check fails and clears when both pass. The header and footer show the info image and the filter image appears in the column header. A clean build with the old group classes removed confirms that nothing in this file still depends on them.